CavityWizardOLD no longer compiles against its base class, GroundedWizardOLD. Its attack code still expects a different enemy framework: an attack-state object, movement and detection controllers, a "Debuggg" logger, and hitbox calls that grounded wizards don't have. This breaks the build and leaves the cavity wizard unusable.

The wizard should work again as a grounded wizard. It should decide when it is close enough to attack, turn toward its target, and do either its cannonball or its bite with the matching hitbox. Afterwards it should go back to its neutral behaviour. The attack behaviour should stay as it is.

The attack coroutine and AttackTrigger in CavityWizardOLD route everything through members the class doesn't have. Animations go through attackState.anim, and logging goes through Debuggg. Hitboxes are switched with Activate(hitEvent) and KillHitBoxes(). Range comes from attackState.range, and targets come from attackState.entityTarget and TargetNearest(player). Movement checks use _stationary, movementController.isSlipping and movementController.GetFacingVector(), and the sweep uses detectionController. The code also calls KillAttackHitboxes, reads attackHitboxes, attackSpeed, currentAttackIndex, aggroedEnemies and player, sets attackPerformed, and clears attackRoutine in the finally block. I'll confirm against the whole project, but these probably aren't provided by GroundedWizardOLD, which is why the class won't build.

My plan is to map each of these onto what a grounded wizard has, not to bring in the other framework. Animations go straight to anim, hitboxes use SetHitboxActive(true/false), and bite movement follows transform.forward. The attack range becomes attackDistance. "Not stationary" becomes pathfinding, "slipping" becomes !grounded, the forward obstacle check becomes obstacleInFace, and the facing call becomes an assignment to rotateTo. When the routine ends, the finally block sets currentAction back to Action.neutral. That matches how the base class probably tracks its state machine, so the wizard can pick a new action.

Some state is specific to this wizard, so it lives on the class itself. That covers the attack hitbox array, a fixed hitboxActiveTime in place of a per-hitbox active time, attackSpeed, actionTime, canAttack, _facingPlayer, currentAttackIndex, attackPerformed, the aggroed list, and a player shortcut to Player.instance. I'll also add a small KillAttackHitboxes that turns every attack hitbox off. I'd rather keep these local than widen GroundedWizardOLD for an old, one-off enemy.

The targeting logic changes the most, and I want to be honest about where behaviour shifts. The attack point becomes aggroTarget.transform.position. The detection sweep becomes Physics.OverlapSphere at that point with radius attackDistance against wallLayers, and the attack fires when nothing overlaps. That is a different test from the old sweep, which I should keep in mind when tuning. If the wizard is pathfinding, has no target, and its move target isn't the attack point, it re-targets through SetTargetPosition, unless obstacleInFace blocks it. The facing rotation is computed from wizardBody to the attack point. After an attack against the player, the routine now waits until target is non-null instead of calling TargetNearest. I'll check that target is refreshed elsewhere while the routine waits; otherwise that wait could hang.

For edge cases, aggroTarget is dereferenced right away in AttackTrigger. I need to check that the earlier guard in that method rules out a null aggroTarget. I should also check that removing target from aggroedEnemies type-checks against List<Entity>. The finally block still runs if the coroutine is stopped partway through, so the wizard always returns to neutral. It does not kill the current hitbox on that path, though, so an interrupted cannonball could leave its hitbox on. I'll at least look at whether the caller clears it.

A test should first confirm that the class compiles. Then it should drive AttackTrigger with the target in range and no walls at the target, and expect true with attackPerformed set. For index 0, the cannonball animation plays and its hitbox is on for hitboxActiveTime, then off. For index 1, the bite coroutine moves the body along its forward direction for biteTime. In both cases the routine should end with currentAction back at neutral.